The lazy navigation properties on the insurance and billing models, such as the insurance company or health insurance type, throw an index-out-of-range exception when the referenced row no longer exists or the key points at nothing. A missing related record should yield null, so pages and services that read these properties keep working.

In this model, CustomerInsuranceCompany and HealthInsuranceTypeHealthInsuranceTypeFK check that the foreign key is at least 1. When the cached field is null, they run a lookup through DTO.Customer_X or DTO.HealthInsuranceType_X and take element [0]. An empty result therefore throws instead of giving null. The guard only rejects keys below 1. It cannot catch a deleted or dangling row. The same pattern repeats across the sibling models, so I'm applying one fix everywhere rather than patching a single getter.

I'll replace the indexer with FirstOrDefault(), which needs System.Linq imported. This keeps each lookup a single expression. A count check or try/catch would add noise to dozens of near-identical properties. With FirstOrDefault, a missing row leaves the cached field null, so the next access queries again. Callers that dereference the result still need a look for null handling.

A test should give a key of 1 or more with no matching row and assert that the property returns null without throwing. A second test should confirm that an existing row is still returned and cached.